The server reports its version as the hard-coded number 3225, and this value is duplicated across the protocol handlers. User level checks and receiver option IDs also use bare numbers. Bumping the version means hunting down every copy, and the bare numbers are hard to read. Both need a single, named source.

In this handler the init welcome dictionary sends "version" as the literal 3225. The nicklist prefix logic compares u.Level against the raw values 37 for "[T]" and 36 for "[E]". The other protocol handler does the same kind of thing: it sends "VERSION" as 3225.ToString() and casts the integers 104, 101, 100 and 2 to ReceiverOptions. So the version lives in at least two places, and the magic numbers hide their meaning. I'll read the version from ServerManager.Version in both handlers. For the levels I'll compare against (int)GTLevels.Listener and (int)GTLevels.Player, and I'll use the named ReceiverOptions members StereoMono, AGC, Attenuator and Squelch.

The key constraint is that behaviour must not change. ServerManager.Version needs to equal 3225, and Listener and Player need to be 37 and 36, or the [T] and [E] prefixes will swap or disappear. The mapping is Listener to "[T]" and Player to "[E]", and I need to check that those names fit the prefixes. The int cast is required because Level is compared to an enum. The higher-level branches (>= 50 and the ones before it) are checked first and stay as they are. A test should check that both handlers still report version 3225, that a level-37 user gets "[T]" and a level-36 user gets "[E]", and that each SET command sends the same option ID as before.